The reset dialog creator passes the raw numbers 1 and 2 to SingleTalkPartResetDialog.Init to choose between a retry with a reset warning and a first start or unlock with no warning. Readers need a comment to know what each number means, and the dialog tests the same bare values on its own side. The meaning should be named so that caller and dialog cannot drift apart.

Right now SingleTalkPartResetDialogCreator calls resetOptionDialog.Init(characterID, resetNo, 1) for the retry path and passes 2 for the first-start or unlock path. Only the nearby comments explain those numbers. Inside SingleTalkPartResetDialog, `_resetType == 1` picks the retry title and message, and it also chooses the post-reset event branch. A typo in either place would compile without complaint. The same magic-number habit appears in other places too: key item indices 0–3, item number 1 in HomeScene, and the group and single ending codes.

I will use named enum values cast to int at each call and comparison. I will not change the Init signature to take the enum. That keeps `_resetType` and the Init parameter as ints, so any other callers keep working and behaviour does not change. The values must keep their current meaning, with Reset equal to 1 and Start equal to 2. A test should check that the Reset path still shows the retry text and the Start path does not.